Two chart helpers in the RBF graph module have names that say nothing about what they do. One ends in "Band2" and the other in "Q2", which reads like a leftover version suffix. Anyone maintaining the GRPAYF and GRPAYDF outputs, or the per-indicator band charts, has to open the bodies to learn what each helper builds. I want both helpers to carry names that describe the chart they produce. Every chart must render exactly as it does today, so this is a readability fix only.

The first helper is PutOneChartBand2. It is called once per indicator with a frame from mgr.GraphFrameN(indicator, 2) and a startRow that grows by nGroups after each chart. Its doc comment says it reads columns in passes of three (1, 2 and 3, then 4, 5 and 6). That suggests each pass plots a central value plus two bounds, which is probably an error-bar layout. The second helper is MeansChartQ2, used by RBF_GRPAYF and RBF_GRPAYDF. Its comment describes a sheet where each row is a group, column 0 holds the time label, column 1 the category, and columns 2 and up the indicators. So it builds a means chart split by period. In both names the trailing "2" tells a reader nothing, and that is the whole problem.

I am renaming them to PutOneChartWithErrorBars and MeansChartQPerPeriod. These names say what each chart shows, drawn from what the doc comments describe. I am not merging or restructuring the helpers. Their bodies stay untouched, so the rendered output cannot change. The call site that sets the title and fonts on the returned chart also stays as it is.

Both helpers are static in this class. I still need to search the project for any other references, including any generic or reflection-based dispatch by name, and update them in the same change. The two RBF_* entry points that call MeansChartQ2 need their calls updated.

While reading the call site I noticed a possible mismatch. The call passes startRow, nPeriods, nGroups, but the signature declares startRow, nGroups, nPeriods. That still needs a look on its own terms. I am not touching argument order here, because that would change behaviour under what should be a pure rename.

The test should confirm the project builds with no references to the old names left. It should also check that the GRPAYF, GRPAYDF and banded indicator charts produce the same series ranges, titles and layout as before.